State transitions in the mobile app are requested with bare integer literals such as 4, 5 and 15. Nobody can tell from the call site which screen a transition leads to. Every caller has to remember the numbering, and a wrong number goes unnoticed. The transitions should be written with readable, named state identifiers. The behaviour must stay exactly as it is today.

In this file, the piece-not-found dialog's Yes handler calls app.transitionState(15, q1) and passes the scan and prompt modes along. The No handler calls transitionState(5) when the entry was not made with the barcode scanner. The all-scanned check goes to state 4 either directly or from the "Not all pieces are scanned" dialog. The comments even say "state 5", which shows the reader has to carry the numbering in their head. I want each call to name its target, so I use the named constants on StateMachine. Other call sites use two of them: MENU_STATE for 5 and CHECK_SEND_DATA_STATE for 4. Using them keeps one source of truth and avoids a second local set of constants.

I'm relying on the assumption that each constant's value matches the literal it replaces, and I still need to confirm that in StateMachine. The payload arguments and the bFromBarcodeScanner guard stay as they are. The same swap is being made across the other data and UI classes, and isLate triggers move to LateReasonHandler names in a similar way. A test should check that each button path still lands in the same state with the same payload.